Importing a captured channel into the arbitrary waveform generator always takes the whole trace from the newest capture buffer. Often only a stretch of it is wanted, such as one period or one burst. Today the user has to import everything and then trim it by hand. I want a choice on the import that, when turned on, takes only the samples lying between the two time rulers on the scope display's selected graph. When the choice is off, or the rulers are not both placed, the import should keep taking the whole trace as it does now.

Today `ImportWholeTrace` runs `Waveform.FromSamples(ChannelSamples())`. `ChannelSamples()` picks the last buffer of the scope model's waveform, finds the channel whose name matches `SelectedChannel`, and returns its full `Samples` array. The command is enabled whenever a channel is selected. Nothing about the time rulers reaches this view model, so there is no way to narrow the import. The fix needs three things: a user-facing boolean that turns the narrowing on, the ruler positions, and a way to turn those times into sample indices.

I'll add a `BetweenTimeRulers` property that raises change notification through `SetProperty`. The command will call a new `ImportedSamples()` in place of `ChannelSamples()`. I leave `ChannelSamples()` alone because `NumberOfChannelSamples` still uses it to report the full length. For the rulers I resolve `MainViewportGridViewModel` from `VelbebexIoC.Default` and read its `SelectedGraph?.Rulers`. I could inject the grid through the constructor instead, but that changes the `(controller, generator)` signature and every place that builds this view model. The resolve keeps the change local. `Rulers.Get(RulerKind.Time, null, n)` is matched as `double` for indices 0 and 1, so the nullable result probably means a missing ruler. If the samples are null, the choice is off, there is no selected graph, or either ruler is absent, I return the untouched samples. That keeps the old behaviour as the fallback.

The mapping from time to index is `round(time / SampleInterval) + TriggerIndex`, because ruler times are measured from the trigger. I clamp it at 0 with `Math.Max` so a ruler before the first sample starts the slice at the beginning. The rulers can be placed in either order, so I take the min as the start and the max as the end. The end is exclusive, and the count is end minus start. Both indices are clamped and the mapping is monotonic, so the count can't go negative. Using `Skip`/`Take` means an end past the buffer just stops at the last sample, and a start past it gives an empty array. Whether `Waveform.FromSamples` copes with an empty array still needs a look. The buffer is read separately from `ChannelSamples()`; both take the last buffer, so they should agree.

The panel's view probably needs a checkbox bound to the new property. That needs a look outside this file. The doc comment on `ImportWholeTrace` should say it honours the choice.

The test should build a 100-sample ramp with a 1 µs interval and the trigger at sample 20. It should place the rulers deliberately in reverse order, at 30 µs and −10 µs, then turn the choice on and import. It should assert exactly samples 10 through 49. That pins the trigger offset, the ordering of the rulers, and the exclusive end in one check.